Risers added on a floor land on the units' layer rather than on that floor's riser layer. Automatic Piping looks on the riser layer to join a pipe's end to a riser, so pipes are not connected to these risers. Risers should sit on their floor's riser layer.

Today AddShapeAccessory calls SpgAddSdoImageShape with no layer argument, and then maps the shape's LayerKey to the floor with ConvertToFloorLayerKey. The drop path picks Accessories for flow selectors and shutoff valves and Unit for everything else, so risers (立ち管) fall into Unit too. The fix is to pass ReservedLayerKeys.Riser in both places. I keep the per-floor conversion as it is, so the floor mapping still comes from ConvertToFloorLayerKey. A broad fallback in the piping lookup that also searched the unit layer would hide the mismatch, so I don't take that route.

The context-menu test should check that both new risers, the one rising from this floor and its partner descending on the floor above, have Shape.LayerKey equal to ConvertToFloorLayerKey(Riser, r.FloorKey). The test currently right-clicks added(0), the rising one, and expects "_deleteDownRiserToolStripMenuItem". I now expect the rising riser to offer "_deleteUpRiserToolStripMenuItem", and choosing it should still restore the original riser list.